Remembered and default server connections in the console do not work as they should. When a default connection is saved, reading it back treats the entry as plain text and fails. Stored user names and passwords are never filled in when connecting, because the lookup compares the whole host-and-port text against a host name only. Forgetting a connection misses entries that differ only in letter case or in an IP address versus localhost. Users should get their saved credentials and defaults back reliably, and forgetting should clear them.

Right now the default-connection code casts DefaultConnections[0] to string in two places: when choosing the active host name, and when deciding whether to clear the default on forget. The entries are MachineConnConstruct objects, so that cast fails. I read the Hostname property of the construct instead of converting to text. I am not using ToString, because that would depend on whatever the construct prints.

The credential lookup compares HostAndPort against theConnection.Hostname. Since Hostname holds only the host as RememberConnection stores it, a string with a port never matches, and username and password stay empty. I compare treePathHostname, which is the host part the method already has. I pass it through IPToLocalhost and lowercase both sides, so it matches the way the default check already normalises. I should still check that RememberConnection really stores the host already normalised by IPToLocalhost. Otherwise an address saved as an IP would still not match.

The forget loop compares Hostname against theConnection.Host exactly. It gets the same treatment: lowercase both sides and apply IPToLocalhost to the connection's host. The comments say the break must stay, because only the first match is removed and removing inside foreach would throw on the next step.

Tests should cover three cases. First, a saved default connection loads without failing and gives its Hostname. Second, a remembered host fills in credentials when the path carries a port or different case. Third, forgetting a connection reached by IP removes a localhost entry and clears the matching default.